The XML doc comments on the candidate ledger types point at things readers cannot follow: a dated evidence file path and a specific benchmark case name ("traccar-3"). These make the source depend on material outside the repository and on one benchmark's details. The comments should keep their explanation of why the ledger exists. They should describe the motivating cases in general terms that stand on their own.

The comments on `CandidateStatus`, the ledger summary, and the `UnexaminedCount`-adjacent property explain the design through concrete incidents. One is a Defect4J audit that cites an evidence markdown file by its dated path. Another is a benchmark case named "traccar-3", where turns 1-9 each added lines around a believed cause, and whose ";type cast" spills could not be located to a line. Those references tie the code to an artifact that may move or vanish, and to one benchmark identifier that means nothing to someone reading the class cold.

I only want to strip the external pointers, not the reasoning. So the audit sentence keeps its claim about the ternary two lines below the first lead but drops the file path. "Turns 1-9 on traccar-3" becomes "in one benchmark run, turns 1-9". The traccar-3 parenthetical becomes "for example ';type cast' spills". Rewriting the stories more abstractly would lose the concrete motivation, which is the useful part. The `Boolean.FALSE.equals(Position.KEY_ARCHIVE)` example still carries the specifics, and I am leaving it as is. This is comment-only, so no behavior changes and no tests are needed beyond confirming the build. A quick search for other mentions of the evidence file or traccar-3 elsewhere is still worth doing.